Forum comments saved from a server running in a day-first culture get their posting date and last-comment date written as client-culture text. The database can then read these wrongly or reject them. Also, when adding a comment fails, for example when there is no comment text, the method returns -1 but leaves the database connection open. Dates should be stored correctly whatever the server culture, and failed calls should not leak connections.

Right now add_ComentarioForo builds its insert by pasting System.DateTime.Now.ToString() into quotes for FechaComentario and FechaUltimoComentario. That text follows the thread's current culture. Under a day-first culture the database probably reads it as month-first, which swaps day and month or fails outright past the 12th. The titular and comentario values already go in as parameters, so I'll make both dates one @Fecha parameter bound to DateTime.Now. The driver then sends a real datetime, and both columns get the same instant. Switching to a fixed format string would also work, but the parameter fits the existing pattern and doesn't depend on the server's dateformat. The same quoted-date pattern appears in the Inscripcion inserts in other files, so those need the same fix.

Separately, several catch blocks in this class just return -1, and the connection opened by Connect() stays open whenever an exception escapes. A null Comentario is one case: calling Trim on it throws. Adding DisConnect() to those catch blocks closes the connection. DisConnect should probably be harmless when no connection is open, but that needs a check. Tests should run the insert inside a day-first culture, then read both date columns back and check they start with today's yyyy-MM-dd date. They should also check that a call with null text returns -1 and leaves no connection open.